The bolt gauge for a joint comes out wrong when the bolt pattern has gauge entries. It should take its value from the pattern's gauge data, and fall back to the fixed default only when that data is empty. Otherwise every capacity check that depends on gauge uses a bad spacing.

Right now `boltGauge` checks whether the array from `PlainHandle.Run(boltPattern)` has any entries. If it does, though, it reads the value from `SingletonHolder212.Run(boltPattern)`, the same source the pitch line uses. So the check and the read use different arrays. The gauge probably ends up holding a pitch-side value at index `ConstantTable.GetInt(26216)`, and could even read out of range if that array is shorter. The nearby comment says the gauge follows the pitch's pattern: read from the array when it has entries. The pitch line checks and reads its own array, so the gauge should do the same.

My fix is to read from the `PlainHandle.Run(boltPattern)` result, the array whose length was just tested. I'm keeping the fallback to `ConstantTable.GetDouble(26208)` as it is. The non-zero length check does not prove that the index is inside the array, so that still needs a look. A test should use a pattern whose pitch and gauge values differ and check that `boltGauge` equals the gauge entry. It should also check that an empty gauge array gives the default.